The video screen control defines its own copies of standard OpenGL enum values, namely the unsigned-byte pixel type and the color-buffer clear bit. The shared GL binding already exposes these values. Keeping two sources for the same numbers invites drift, and it is out of step with other views that use the binding's names directly. The control should take these common values from the shared binding and keep only the constants that are specific to video upload, with rendering unchanged.

In VideoScreen, the nested Gl class holds a block of OpenGL enum values for texture parameters, filtering, unpack alignment, the RGB8 and BGR formats, quads, GlUnsignedByte (0x1401) and GlColorBufferBit (0x4000). The texture upload passes Gl.GlUnsignedByte to glTexImage2D, and the paint path passes Gl.GlColorBufferBit to glClear. The GL binding already offers UNSIGNED_BYTE and COLOR_BUFFER_BIT in the same upper-case style, and other views such as ModelView use names like GL.FLOAT. So the plan is to drop those two local constants and call GL.UNSIGNED_BYTE and GL.COLOR_BUFFER_BIT directly. I am not moving the rest of the Gl block yet. I have not checked whether the binding carries every one of those values, such as GlBGR or GlClampToEdge, so I will leave them local rather than guess.

The values have to match exactly: 0x1401 for the byte type and 0x4000 for the clear bit. I need to confirm the binding's constants carry those numbers and types, or glClear and glTexImage2D will quietly do the wrong thing. I will also search for any other uses of the removed names in the file so it still compiles. No behaviour should change. The check is that a bgr24 frame still uploads and draws with black bands around it, and that the view still clears to black before and between frames.